The Stripe Link test wires `DefaultLinkAccountManager_Factory` with C# providers, but it only checks that the providers are handed to Java. It never checks what happens when the Java side calls back into one. The `Provider` class in the test has an empty body, so `get()` has nothing to return. I want the test to show that when Java asks a C#-implemented `javax.inject.Provider` for its value, the value comes from the C# `Get` override.

Right now the test's `Provider` only derives from `Java.Lang.Object` and claims `JavaX.Inject.IProvider`. It never implements `Get`. The test creates the factory from four copies of it and asserts that `create` was called with them. Nothing exercises the reverse direction, where Java calls into a C# peer. That is the part most likely to break in interface bindings, so the test leaves the most fragile behaviour unchecked. Another test and the financial connections sample move the same way: their providers gain a `Get` override, and in the sample Java's `get` on them is checked.

I'll give `Provider` a `Get` that returns the string "from C#". After the factory call, I'll use `Vm.LastArgument("create", 3)` to grab the handle Java actually received, invoke `get` with signature `()Ljava/lang/Object;` through `Vm.Invoke`, and cast the result to `JavaObject`. Using the argument Java saw, not the C# instance directly, ensures the call goes through the Java-facing dispatch path. The test should then assert that the result's `Value` equals "from C#". That shows both that the override is found and that a C# string converts to a Java object on return. The existing `Called` assertions stay as they are. I assume index 3 is the fourth provider passed to `create`. All four are the same `p`, so any index would do.